The payroll mapping code no longer matches the contract DTOs it builds. The contracts now use their own enum types for social security entity kind, contract type, pay frequency, pay method and recurring item type. Recurring items are also exposed as description, amount per period, loan total, balance and active flag, not as a name and a single amount. Employee and entity read mapping should fill the DTOs correctly again. The employee save use case also needs to sit with the other write-side payroll code, not among the read and mapping helpers.

Today the `SocialSecurityEntityDto` mapper passes `e.Kind` straight through. The `EmployeeDto` mapper does the same with `e.Contract`, `e.Frequency` and `e.PayMethod`. For recurring items it builds `RecurringItemDto` from `i.Kind`, `i.Name` and `i.Amount`. That only works while the domain and contract sides share enum types and while the recurring item has those member names. The contracts now define separate enums: `SocialEntityKind`, `EmployeeContract`, `PayPeriodicity`, `RecurringType`, and an `EmployeePayMethod` in `Lanverex.Contracts`. The record also carries `Description`, `AmountPerPeriod`, `LoanTotal`, `Balance` and `IsActive`. So these mappers no longer line up with the DTO constructors.

The document type and bank account kind already show the pattern this code uses for that gap: a direct cast, as in `(CustomerDocType)e.DocumentType` and `(BankAccountKind)e.AccountType.Value`. I use the same explicit casts for the new fields rather than writing switch-based converters. That keeps the mapper one expression and matches its neighbours. The cost is that a cast only holds if the numeric values of each domain enum and its contract twin agree. I need to check each pair before relying on it. The pay method needs the full `Lanverex.Contracts.EmployeePayMethod` name because a domain type with the same name is also in scope; the save path elsewhere already writes `Lanverex.Domain.Payroll.EmployeePayMethod` for the opposite direction. For recurring items I keep the `OrderBy(i => i.Kind)` ordering and map all the new record fields from the entity. Loans then reach the client with their total and running balance, and inactive items stay visible with their flag.

The other part is `SaveEmployeeAsync(Actor, Guid?, SaveEmployeeRequest, CancellationToken)`. It sits in this file between the read mapper and `SuppressEmployeeDataAsync`. It belongs with the rest of the write-side payroll code in its own partial of `PayrollService`, so I move it there with its body unchanged. The behaviour stays as it is. It checks that the employee exists, checks the linked user before touching any entity, and sets the hire date only on creation. Login sync runs inside the try, so `DomainException` becomes a validation `AppException`. It audits, saves, and returns `ToDto(employee, [], minimum)`. The class has several members named `SaveEmployeeAsync` spread across partials, and two of them share the same parameter order and return type. Whether any two end up with the same signature after this still needs a look, because the compiler will reject duplicates.

One edge case needs care: the transport flag. `GetsTransport` is still only consulted when `minimum > decimal.Zero`. That matches the doc comment above the mapper saying the calculator is not called otherwise. Nullable account type keeps its `HasValue` guard. An employee with no recurring items still yields an empty list, as the save path relies on.

Besides this file, the other partials need to agree. The save path builds `EmployeeData` from the request and casts back to the domain `ContractType`, `PayFrequency` and pay method. Entity creation casts `r.Kind` to `SocialSecurityKind`. Callers of the save overloads should be checked for argument order.

A test should round-trip an employee with each contract type, frequency and pay method, and confirm the DTO reports the same values. It should also cover a social security entity of each kind. Another test should save a loan-type recurring item and assert that description, amount per period, loan total, balance and active flag come back as stored, in kind order. Finally, saving an employee through the moved method should still reject an unknown user id before anything is persisted.